The lookup loaders build their SQL by pasting the table name and key column straight into the query text. Any value gets through, including ones that are not plain names. Only ordinary or dot-qualified identifiers should be accepted. For anything else the loader should return an empty lookup and never run the query.

Today the method joins "Select * from " with this.Table and " order by " with keyColumn, then passes the text to Query.LoadFromSql. If the load succeeds, it builds the dictionary in key-only or key-and-value mode depending on whether keyColumn equals valueColumn. Nothing checks the two names first, so spaces, punctuation or extra clauses end up in the SQL. valueColumn is not put into the SQL text here, so it needs no check. I'll add a small private static check. It rejects null or empty input and requires a name that starts with a letter or underscore, followed by letters, digits, _, $ or #. Dot-separated parts are allowed, so schema.table still works.

A rejected name returns the same empty dictionary a failed load returns. Callers therefore keep getting an empty lookup instead of null or an exception. Bracketed or quoted names are now refused, which is a deliberate narrowing. The other lookup classes concatenate SQL the same way and need the same guard. I'm copying the helper into each file rather than sharing it, because they probably have no common helper I could use. Tests should check three things: a valid dotted name still loads, an invalid name returns an empty dictionary, and LoadFromSql is never called for a rejected name.